If a track is paused right after Play, before the audio engine has actually started, the player does not stay paused. When the engine reports that it is playing, the clock is treated as running and the sound goes on, so the position drifts on. A seek made in that same window can also be lost. A pause or seek made at once should hold.

The handler on _player.Playing always tells the clock it is running. It calls _clock.Update(ms, true) when a seek was waiting and _clock.Correct(_player.Time, true, …) otherwise, whatever State says. So if Pause is called after Play but before LibVLC raises Playing, State is already paused but the clock starts advancing and the media really plays. I want the handler to read State at that moment, pass that to the clock, and, if we are no longer playing, call _player.SetPause(true). That call goes through ThreadPool, like the queued seek, because the handler runs on LibVLC's event thread and must not call back into LibVLC there.

Seek has a similar gap. It only keeps the position as pending while State is Stopped. After Play, but before Playing fires, it writes _player.Time directly, and then the older _pendingSeekMs overwrites it. While a pending seek still exists, a new seek should replace it. The test should Play and then Pause at once, check that PositionMs stays fixed over a short wait, then Play and reach the end with State Stopped. Its completion source needs RunContinuationsAsynchronously so the test does not continue on the event thread.